Several local variables in the Epson FP90III fiscal printer driver have names that say nothing about what they hold: a boolean called `condition` in the refund path, an integer called `testValue` in the payment scan, and a decimal called `va` in the discount and VAT-exemption split. Anyone maintaining the refund, legacy-discount or partial-exemption logic has to work out each one from its expression before the surrounding code makes sense. Rename them so their purpose is clear from the name alone. Printer output, amounts and control flow must not change.

In the refund handling, `condition` is true when the current transaction's total is below zero and `FiscalDevice.FlagArticleNegative` is set. It is then checked once to decide whether to look at the `RT_VOID_CODE` custom field. In the payment loop, `testValue` stores the RT payment type found in `FiscalDevice.rtPaymentType` for each payment ID, and a value of 3 sets `legacyDiscountApplicable`. In the supplement/discount path, `va` is the part of `supplementDiscountAmount` that belongs to the tax-excluded portion. It is 0 when `totalPrice` is 0, and otherwise `supplementDiscountAmount / totalPrice * totalTaxExclusion`. The remainder is accounted first, and `va` is accounted separately only when it is non-zero.

The problem is readability only; the logic is fine. So I am keeping the work to pure renames. I will name them `isNegativeArticleRefund`, `paymentRtType` and `exemptDiscountShare`, which describe what each one holds. I thought about pulling the `== 3` check into a named constant, or the exemption-share formula into a helper. I am deciding against both for now. They would widen the change past naming, and the meaning of type 3 should be confirmed against the device documentation before it gets a name. The comparisons stay exactly as they are: `< decimal.Zero`, `== 3`, `totalPrice == 0`, `!= 0`. The order of the two `AccountArticleSupplementOrDiscountAmount` calls, and the arguments passed to them, also stay as they are.

Each variable is local to its method, so there is nothing to update elsewhere in this file. Still, I should search the method bodies for any later uses of `condition`, `testValue` or `va` past the parts I am editing, so none is left behind and the build does not break. I also need to check that the new names do not shadow or clash with existing fields or locals in the same scope. `paymentRtType` sits next to `FiscalDevice.rtPaymentType`, and that is fine because one is local and the other is a member access.

Since behaviour should not change, the existing tests should pass untouched. If coverage is thin, the tests worth having would cover three cases. First, a negative-total transaction with the negative-article flag on versus off. Second, a payment list that includes an RT type 3 payment, which should set the legacy discount flag. Third, a discount on an article with partial VAT exemption, which should split into two accounted amounts, plus the zero-`totalPrice` case, which should produce a single call.